The special expense (gasto especial) object cannot yet be loaded by id or by name, inserted or updated in the `gasto_especial` table. It also cannot be charged to the parcels it applies to or reset between uses. Its fields are name, description, accounting account, billing reference, levy application, price per hectare and payer type. Saving must work either on its own or as part of a larger database transaction. It is also needed to apply the expense, at its per-hectare price, to the active uses of a given list of parcels. Failures must be reported through the object's usual error list.

Right now the special expense class only knows how to build its base select against `gasto_especial` through `Seleccionar`. It has no private routines to look a record up, write it back or create it. Each public load or save entry point probably depends on them. The sibling expense classes for parcels, irrigated hectares and users are getting the same set of routines at the same time, so the structure should match across all four.

For lookups I want two `ConsultaBD` overloads, one taking a nullable id and one taking a name. Both reuse `Seleccionar`, set a where clause, run `EjecutaSelect` and copy the database error list into `err`. The id goes through `Utilidades.ComprobarNulo`. The name goes through `Utilidades.GenerarWhereMayMin`, which by its name probably gives a case-insensitive match. The irrigated-hectare class routes its name lookup through the transaction when there is one. Here the select simply runs directly, the same as the parcel and user classes.

`Actualizar` and `Insertar` write every column this type owns: nombre, descripcion, cuenta_contabilidad, id_facturacion, aplicacion_derrama, precio_hectarea and tipo_pagador. Strings go through `ComprobarNulo`. The billing foreign key goes through `ComprobarClaveAjena`, which probably turns a missing id into NULL instead of a broken reference. The price goes through `database.DoubleToNumeric`. I could push this into a shared base class, since `CleanGastoEspecialGeneral` suggests one exists. But the column sets really differ between subtypes. Parcel uses cantidad_hectarea and cantidad_fija, and irrigated hectares use precio, tipo and dates. So each class keeps its own SQL, and the shape stays identical.

Transactions are the delicate part. When `A_numTransaccion` is set, the statement is queued with `AddQueryToTransaccion` and the returned object is parsed as an int. Otherwise `EjecutaUpdate` or `EjecutaInsert` runs immediately. A result of -1 means failure in both cases, and the database errors are collected. On a failed insert I also set `A_id` back to null so the object never looks persisted with a bogus id. What the transaction call returns for a queued insert still needs a look. It is probably not the final row id until the transaction runs, so callers should not rely on `A_id` straight after queuing.

Applying the expense to parcels should not live in this class. I delegate to `GastoAplicacion.SaveUsosByParcelas`, passing this expense's id, its price per hectare and the comma-separated parcel id string, then merge that object's errors into mine. If the expense hasn't been saved yet, `A_id` is null and the call has nothing valid to link to, so callers should save first. `CleanGastoEspecial` clears the derrama application, payer type, price per hectare and the cached billing object, then calls the general clean for the shared fields.

Tests should check the following:
- An update writes every column, with a null billing id going to NULL.
- A failed insert leaves `A_id` null and fills the error list.
- With a transaction number, nothing is executed immediately and the statement is queued instead.
- A name lookup matches regardless of letter case.
- After clean, the type-specific fields are empty or null.
- Applying to parcels forwards the id and price unchanged.